When the controller is stopped and started again, keypad commands should each be handled exactly once, just as after the first start. They should not be repeated or dropped. A restart may also be triggered from a thread other than the one that built the controller, and that case should behave the same way.

The existing test only covers a fresh controller, where a move for an unknown camera ID produces one "No matching camera found" error. What happens across a Stop followed by Start still needs a look. My guess is that Start probably wires the keypad up again each time it is called, and Stop does not undo that wiring. That would leave two live handlers, so every command would be processed twice. The fix belongs in the controller's start and stop lifecycle, so that a restart leaves exactly one handler. Filtering duplicate errors further down would only hide the problem.

The test stops the controller, then calls Start from another thread through Task.Run and waits for it. This covers a restart that does not come from the original thread. It then sends moves for IDs "9" and "8" and expects their errors in that order. If commands are doubled, the second error would be '9' again. If a command is lost, the second error would never arrive. So one assertion pair catches both faults.